Screens that page through items in an NGUI scroll view cannot tell which item the user is currently looking at. We need a shared way to get the index of the visible child closest to the centre of the scroll view, so page indicators and selection logic stay in sync. Calling the depth-reset helper should also read as naturally as the other transform utilities.

The static helper class offers depth utilities. SetWidgetDepthsTo takes a Transform and shifts every child UIWidget so the lowest depth lands on the given value. It is a plain static method, so callers have to write the class name in front of it. I'll make trans a `this` parameter. Existing static calls still compile, and callers can also write trans.SetWidgetDepthsTo(depth).

For the scroll view, I'll take the panel's worldCorners, average corners 0 and 2 to get the world-space middle, and pick the child of content with the smallest squared distance to that point. Squared distance avoids a square root and gives the same ordering. Children that are not activeSelf are skipped, because hidden placeholders must not win. If no child qualifies, or content is empty, it returns 0, so callers should treat that as a fallback and not as proof that something sits at index 0. The index is the raw sibling index, not the position among active children. Tests should cover an inactive child that is nearest to the middle, an empty content, and a scrolled position where a later child is closest.